Scale converters (log, relative, multiply, divide) are called through a mix of names, `Convert` in some places and `FromPrice` in others. The instrument catalog lookup is called as `GetByDescription`. Callers should use one consistent naming for price-to-scale conversion and catalog lookup, so chart and drawing code reads the same everywhere.

In this file, the cumulative chart code resolves an instrument by casting the instrument cache to `CalculatorCatalog` and calling `GetByDescription` with the bar data's description. It returns early if nothing is found. Later it maps a value through `MultiplyConverter.Convert` or `DivideConverter.Convert`, depending on `ViewSettings.Mode`. Elsewhere, drawing code calls `FromPrice` on `LogScale` and `RelativeScale`, while charting code calls `Convert`. Both seem to do the same price-to-scale mapping. I am settling on `ToScale` for that conversion and `FindInstrument` for the catalog lookup, and updating every caller to match.

This is a rename only. The null check after the lookup and the behaviour of the switch branches should stay the same, as long as `ToScale` keeps the mapping that `Convert` and `FromPrice` had. I still need to check that in the converter classes. I also need to check that no caller of the old names is left, because renaming the definitions will break any call site I miss at compile time. A test should confirm that `ToScale` returns the same values `Convert` returned for the multiply and divide modes, and that `FindInstrument` still returns null when the description is unknown.